The save-friend-chat request still derives from the old message base class, using its callback type, API constant and URL/base-data helpers. It should be moved onto the shared network message core like the other save messages, so every request goes through one message pipeline that can be maintained in one place.

Right now MessageSaveFriendChat extends MessageBase. It takes a Callback, passes Network.API.SAVE_FRIEND_CHAT to the base constructor, and in SendContent builds the URL with MakeUrl(api) and the payload with CreateBaseData(). After that it adds the room number and user id only when the data is non-null. The response body is ignored, so success depends only on the transport result. The other save messages, such as save-use-agreement, save-guild, cup helper and entry league, are being moved to Core.NetworkMessage with MessageCallback, Common.ApiType entries, GetUrl(Api) and GetCheckData(). Leaving this one on the old base would keep the legacy class alive for a single caller.

I'll switch the base class, the callback type and the ApiType.SaveFriendChat constant, and swap the two helper calls. The null check on the data and the field assignments stay the same. Callers that construct this message with a Callback delegate need a look, since they probably have to pass a MessageCallback now. A test should check that the request still goes to the SaveFriendChat endpoint and that the room number and user id still sit on top of the base data.